The Pages code carries small bits of clutter that make it harder to read. There is a stray double semicolon when the recent-files list is rebound in OnAppearing. The file picker result goes through a throwaway temporary variable. I want these tidied without changing any behaviour, so the page stays easy to maintain.

In OnAppearing, the line that rebinds RecentFilesList.ItemsSource to App.Instance.RecentFiles ends in ";;". The second semicolon is an empty statement: harmless, but noise. In the file-loading path that uses the ICustomFilePicker dependency service, the awaited PickFile() result lands in a local named result and is then copied into fileData. The local does nothing, so I assign the awaited value to fileData directly. The null check that follows still treats a dismissed picker as "nothing to load", exactly as before.

This is part of a wider tidy-up across the Pages code. Other pages drop redundant MenuItem casts on ToolbarItems, and an unused local and single-use temporaries in the location handler. So I keep each edit purely mechanical and do not restructure the picker logic. No new test is needed beyond confirming the project still builds. A quick manual check that picking and cancelling a file behave as before would be enough.